Tracing attributes on the data-access interfaces name their TracingParameter values in several inconsistent ways. The patient is variously PATIENT_ID, Patient, PatientID or nPatientId, and record ids appear as AUDIT_ table-style names, plural nouns such as PrintOuts, or n-prefixed names. The tissue expander interface uses the AUDIT_/PATIENT_ style. Every member on it should use the same consistent naming as the rest of the data layer. The point is that audit traces read uniformly and that the patient and tissue expander ids are identified the same way everywhere. Tracing behaviour must not change.

The tissue expander interface decorates Insert, InsertRightAndLeft, UpdateAsRightAndLeft and Update with a TracingParameterSet on TracingParameter.AUDIT_CPATIENTTISSUEEXPANDERS. Each also has a TracingParameterReplace mapping TracingParameter.PATIENT_ID to the argument "nPatientId". Delete takes no Set. It replaces AUDIT_CPATIENTTISSUEEXPANDERS from "nCTissueExpanderID" and PATIENT_ID from "nPatientId". GetById and GetByPatientForListViews carry no tracing attributes. The problem is only naming. The enum has grown entries written in different conventions, so the same patient concept appears under several names across interfaces.

The fix is to rename the enum members to one scheme. It starts with "Current", then the entity, and ends in "Id". That gives CurrentPatientId for the patient and CurrentClinicalTissueExpanderId for this record, and every reference on this interface switches to them. I could keep the old names and add aliases. That would leave two spellings for one concept, which is the inconsistency I am trying to remove, so I would rather rename outright and update every caller. The attribute kinds stay as they are. Set stays on the inserts and updates that have it, and Replace stays on Delete. The string arguments "nPatientId" and "nCTissueExpanderID" also stay unchanged, because they are looked up by parameter name. Update and UpdateAsRightAndLeft take nCTissueExpanderID but still use Set rather than Replace for the record id. That is how the code works today, and I am keeping it untouched so that behaviour does not shift in a pure rename.

The rename touches many interfaces at once. The waxing, vital signs, referral, procedures-of-interest, CDS rule, printout and clinical instruction interfaces each move their own old names to the new scheme. Some of those use a different attribute spelling, such as the namespace-qualified Tracing.TracingParameterSet on ICDSRules, and I keep each file's spelling as it is. The enum definition itself has to change. Anything that reads these values by name probably needs a look too, for example audit lookups, stored configuration or logging that serialises the enum name. If numeric values are persisted, they must stay stable across the rename.

For tests, I would pin down that after an Insert, the tracing context holds the returned id under CurrentClinicalTissueExpanderId and the patient under CurrentPatientId. A Delete should populate both from its arguments. A reflection check across the data-access interfaces could confirm that every Replace attribute's string matches a real parameter name on its method. It could also confirm that no leftover old enum names remain.